The test harness that starts the server as a child process always creates a fresh temporary data folder and deletes it when disposed. So no test can stop the server and start it again on the same data. We need such a test to check that an administrator, client application, refresh token and signing keys survive a restart, on both SQLite and PostgreSQL.

Right now the ServerProcess constructor always sets DataDir to a new directory from Directory.CreateTempSubdirectory with the "cyrarel-test-" prefix, and Dispose always deletes DataDir recursively. A second process cannot reuse the first one's folder, because the folder is gone once the first is disposed. I will add an optional dataDir parameter. When a caller passes one, the process runs on that folder. When none is passed, it keeps today's behaviour and creates a temp folder. A private _ownsDataDir flag records which case applies, and Dispose deletes only a folder the process created itself. The caller's folder has to outlive both runs, and the test class probably owns it and cleans it up. I put the parameter last with a null default so existing callers don't change.

The restart test in StorageTests writes CyraRelSettings.json into its own _dataDir. It runs addadmin, signs in through MultiMethodServer and stops the first process. It then starts a second process on the same folder and refreshes the token. For that, MultiMethodServer needs a constructor that takes an existing ServerProcess, and ReadTokensAsync needs to become a public static method on it. The test should pin down two things: the refresh succeeds after the restart, and the renewed access token is accepted by the server roles request.